When fetching a mobile ad fails and the provider falls back to one of the bundled evergreen banners, the fallback sometimes crashes instead of showing a banner. The bundled list is loaded without waiting for it, so it can still be empty when a fallback is chosen. The resulting exception escapes to the caller. The fallback should reliably use the bundled banners once they are loaded. If there are genuinely no bundled banners, the call should return nothing rather than throw, and no evergreen-offer event should be posted. Ad failures should never take down the screen that requested the ad.

Right now `LoadEvergreenAds` is declared `async void` and called without an await at the top of the try block. The method reads the Spanish or default JSON through `_fileSystemProvider.GetFileContent` and fills the passed-in `evergreenAds` list. Because nothing waits for it, the rest of the method can run before the list is filled. This matters most in the catch block. There, `GetEvergreenAd(evergreenAds)` computes `nextAdId` from the stored `LastDisplayedAdId` and indexes into the list. An empty list makes that index throw, and the exception escapes to the caller. Any exception raised inside `LoadEvergreenAds` itself is also lost, because an `async void` method hands it to no caller.

The fix is to make `LoadEvergreenAds` return `Task` and await it. Then the list is populated before any fallback decision, and a failure while loading surfaces inside the surrounding try. I could instead keep the fire-and-forget call and just guard against the empty list, but that would hide the race and leave the fallback empty whenever the load is slow. Awaiting is the real cause fix.

Awaiting still doesn't cover a bundled file with no entries, or a load that fails and lands in the catch with an empty list. So `GetEvergreenAd` should return null when `evergreenAds.Count == 0`. It still writes `LastDisplayedAdId` (0 in that case) before returning. The catch then sets `SessionId` only when an advertisement exists, and posts the `EvergreenOfferEvent` only when `page` is non-empty and an advertisement exists. Callers of this method will now probably see null in that corner, so I still need to check that they handle a null ad. I also need to check any other callers of `LoadEvergreenAds` and whether other uses of `GetEvergreenAd` in this class need the same null guard.

Tests should cover three cases. First, with the file provider returning content asynchronously, a failing ad fetch should return a bundled banner rather than throw. Second, with an empty bundled list, the result should be null and no event should be posted. Third, the rotation index should wrap correctly through the list.